On the training range, a knocked-down target never counts. A jar that falls over and drops out of play is removed, but the player's hit count stays at zero and the on-screen figures never change. This is because training runs on the base game control, which has no waves and no scoring of its own. Each target that goes down in training should count as one hit, once, and the GUI should refresh so the player sees it.

Right now every `killNpc` overload on `GameControlBase` is an empty virtual, so anything that reports a downed target to a plain base controller is silently dropped. The training scene probably uses the base class directly, so the jar's kill report goes nowhere. I want the base to do the minimal training behaviour: call `playerInfo.updateKill()` and then `updateGUI()`. It should not touch waves, NPC data or anything stage-specific, since the range has none of that.

Rather than repeat that body four times, I'll make the six-argument overload the one place that scores. The shorter overloads forward to it, filling the missing flags with false. Wave-based subclasses that override `killNpc` should keep their own behaviour. I still need to check whether any of them override only a shorter overload and rely on the base's empty longer ones; such a subclass would now pick up the extra base scoring. `updateKill`, `eraseNpc` and the rest stay empty. The test should pin down the case at hand: a tipped jar left past its wait and dropped below `outPosY` is destroyed, and the controller's `playerInfo.killCount` ends at exactly 1, so the kill is counted once and not on every frame.